In BagPanel's Awake, a local variable named `transform` holds the "Left" child, which hides the component's own `transform` property. Reading the method, it is easy to mix up which transform a FindChild call runs against, and compiler warnings flag the hiding. The local should get a name that says what it points to, with behaviour kept exactly as it is.

Awake declares a local `Transform transform` set to `this.transform.FindChild("Left")`. It then uses that local to look up the five tab buttons: BtnAll, BtnFragment, BtnBox, BtnJewel and BtnMaterial. Each button gets a UITabMenuButton and a click delegate. After that, the code goes back to `this.transform` to find "Center". The only thing telling the two apart is the `this.` prefix, so the shadowing is a real readability trap. Anyone editing the method later could drop `this.` or add a lookup with the wrong root. The same pattern appears in BGMZInfoTipPanel, BGMZChoosePanel and CFightMain, where locals hide inherited `transform` and `gameObject`, so I'm cleaning those up in the same pass.

I'm renaming the local to `transLeft`. That fits the `trans` prefix used elsewhere, such as `transMain`, and it names the child node. I considered dropping the local and chaining `this.transform.FindChild("Left")` on every call, but that repeats the lookup five times. It's a pure rename, so the child paths, components and delegates all stay the same. The "Center" lookup keeps using `this.transform`. The only edge case is making sure every use of the local is renamed so none falls back to the member property. A compile check, plus opening the bag panel and clicking each tab, should confirm the behaviour hasn't changed.